When a new filter can't be added to the filter set, the editor shows an error message box but still raises Accept, so the dialog closes as if the add worked. The user loses what they entered and sees an inconsistent result. A failed add should keep the editor open, with Accept not raised, so the user can fix the problem or cancel.

Right now AddNewFilter returns void. It sets Filter.Mode from ModeIndex (0 means Permit, anything else means Deny), then tries FilterSet.Filters.Add(Filter). If that throws, it builds a message box and shows it through the IDialogHost resolved from Container. The accept command calls AddNewFilter when FilterNode is null and then invokes Accept no matter what happened. The comment even says so: the failure is reported, but Accept is still raised. So the caller can't tell a failed add from a successful one.

The smallest fix is for AddNewFilter to return a bool: true right after the add succeeds, false after the error dialog. The command then returns early when FilterNode is null and the add failed. Edited filters, where FilterNode is non-null, don't call AddNewFilter, so they still raise Accept as they do now. I'll also update the comment to match. I prefer this to rethrowing or moving the dialog into the command, because the error reporting stays in one place.

A test should check two things. A throwing Filters.Add leaves Accept unraised after the dialog is shown. A successful add still raises Accept.